Round-trip and change-detection behaviour of configurations has gaps in test coverage. Nothing checks that a file system 34 panel image keeps a zone's partition and announce settings after encoding and decoding. Nothing checks that decoded response source refers to zones by their user-given names. Nothing checks that two identical configurations report no changed items. These need coverage so regressions in uploads and change tracking are caught.

The test helper ModelTests.Decode always builds a file system 18, DSP 0 configuration to decode an encoded image into. That is fine for the existing 18-only tests. A round trip for a file system 34 configuration would decode against the wrong layout, so the partition and announce check for Zones[2] cannot be written on top of it. I make Decode take the file system and DSP type from the configuration it is given. That is better than adding a second helper or a parameter, because every caller already means "the same kind of panel". Its comment changes to match.

With that in place I add three tests next to ConvertResizesToTheOtherFileSystem. The first builds two separate configurations with the same Lights response, "Bypass Zone05". It asserts that GetChangedItems between them is empty, so equal content in distinct objects does not count as a change. The second sets Partition 2 and Announce true on a 34 zone, encodes, decodes, and checks both values. The third renames Zones[11] to "Garage", compiles "Bypass Garage", encodes, and expects the decoded ActionSource to be exactly that line. Decoding has to resolve zone names against the decoded zones, not default names.